When the MAS 90 path is on a mapped drive, TerminatePVXCOM() cannot work out the right server. It ignores the mapped-drive lookup and parses the drive-letter path instead, so it targets the wrong machine when it kills PVXCOM. It should use the drive's provider path when mapped, and the UNC path otherwise.

Right now TerminatePVXCOM() calls GetServerNameByDrive() when the path is a mapped drive. It then throws that result away: it always sets sServerName from _sMasPath.Substring(2) split on '\'. For a UNC path like \\SRV\share\MAS90 that gives "SRV". For a drive path like "M:\MAS90" it drops "M:" and returns "", which is not a server. So the WMI kill targets the wrong machine. I'll add an else branch that sets sServerName to _sMasPath. Then both branches get parsed the same way, with TrimStart('\\') and then the first segment of Split('\\').

The provider name from WMI is itself a UNC path like \\SRV\share, so one parse covers both branches. TrimStart is more forgiving than Substring(2) if the leading backslashes differ. In GetServerNameByDrive, a null Providername would make ToString() throw. Convert.ToString returns an empty string instead. If no rows match, the default that sServerName starts with in that method still needs checking. Tests should cover a UNC path giving "SRV" and a mapped drive giving the provider's server.